The DAO classes have accessor methods that assign a query or lookup result to a throwaway local, often followed by stray blank lines, and then return it. This clutter makes simple lookups harder to read. Tidy these methods so they return results directly, with no change in behavior.

In the water-source DAO, ListaFuentes builds a list from context.FuenteAguas into a local named lista and returns it after several empty lines. GetFuentebyId stores context.FuenteAguas.Find(id) in a local fuente before returning it. ListatipoFuenteAgua orders context.TipoFuenteAguas by Descripción descending into a local and returns that. None of these locals is inspected, logged or changed, so each method can just return the expression. The same pattern shows up in the Empleado, Ciudadano and Visita lookups, so I'll clean those up in the same pass to keep the DAOs consistent.

Behavior has to stay identical. The ToList calls stay, so queries still run eagerly inside the method. Find still returns null for a missing id, as it does today. The descending order on Descripción and its comment stay as they are. Because nothing observable changes, existing tests should pass as they are. A quick check that a missing id still returns null and that the type list stays ordered Z to A would be enough.